The screen print only lists the visible labels and their text. Much of what a player actually sees never appears in it: which picture a sprite shows, whether a button is greyed out, whether a picture area is empty, and whether a toggle is switched on. Tests and anyone reading the output therefore have to reach into components directly. The print should also show these visible states by path, in readable form, so that checks can be written against what is on screen.

Right now ScreenText walks every UILabel under the root. For each enabled one it builds the path up to the root and prints "path: text". Other visual parts never show up, so tests read UISprite.color or spriteName directly, or check activeSelf. I want the same path-building loop, but run over every MonoBehaviour, with a small helper deciding what each one shows. The helper returns null to leave a part out. A label gives its text. A sprite gives "[sprite name]", with ", grey" added when its color equals Color.gray. A texture gives "[picture name]", or "[picture blank]" when mainTexture is null. A toggle that is on gives "[on]". I keep the enabled check, and I call the helper before it. Walking all MonoBehaviours would otherwise print every unrelated script, and unnamed, untinted sprites and toggles that are off would flood the output.

One edge case is a grey sprite with no name. The TrimEnd keeps that from printing "[sprite , grey]" with a stray space, so it comes out as "[sprite, grey]". The scene setup probably needs sprite names on the apple, pear and cloud prefabs so they appear. Tests should count exact lines: grey buttons in the balloons bar, a range item that is on, a language flag sprite, a blank prize picture, and one cloud line per cloud.